Across the API client classes, HTTP results are checked by casting the status code to an integer and comparing it with the literal numbers 200 and 409. This is hard to read and easy to get wrong. The checks should use the named HTTP status values, and which statuses count as success should stay exactly as it is today.

Every call site follows the same pattern: it casts `StatusCode` to int and compares it with 200. In `InsertWish`, it also accepts 409. The comments next to the checks explain what the numbers mean, for example "A 409 reply is treated the same as 200", but the code itself does not. Comparing the `HttpStatusCode` enum directly with `OK` and `Conflict` says the same thing in words and drops the casts. Enum values 200 and 409 map exactly to `OK` and `Conflict`, so the behaviour is unchanged. Any other status, including other 2xx codes, still counts as failure. I am not writing a shared `IsSuccessStatusCode`-style helper. `EnsureSuccessStatusCode` would also widen success to every 2xx code, which would change the meaning.

The wish removal path still returns the raw body for any status, and the null checks stay where they are. I am changing each such check in the other API classes too: sessions, coupons, cart items, address deletion, and product questions and quotes. That keeps them all consistent. Tests should pin down that 200 and 409 are reported as added, that 201 is reported as failure, and that only 200 counts as removed.